The manifest service in Sage.Services has several reliability problems. The suite list is read by GetSuite and GetSuites while the file-change path can clear and refill it at the same moment, so callers can see a half-built list or an enumeration exception. Named mutex handles are released but never closed, and disposing the service detaches the change handler but leaves the file watcher itself alive. Separately, any product name that contains the SIM-managed prefix anywhere is treated as SIM-managed, which is wrong. These need fixing so the service is dependable in a long-running process.

Today the _suites collection is touched from more than one place. GetSuite and GetSuites enumerate it with foreach, while Copy clears it and re-adds every Suite from a freshly loaded ProductManifest. Copy is probably reached from the FileSystemWatcher change path, which runs on a different thread from ordinary callers. Nothing coordinates these, so an enumeration can race a Clear and throw, or return an empty or partial result. I'll guard all three with lock (manifestLock), reusing a lock object the class is assumed to have. Making _suites a synchronized wrapper would not be enough, because foreach over a synchronized ArrayList is still unsafe while another thread rewrites it. In GetSuites the lock covers only the filtering loop. The returned ArrayList is a fresh copy, so callers can use it without holding the lock.

The named mutex in each of the three load/save paths is released in a finally block, but the handle is never closed. In a long-running process that leaks kernel handles. Adding mutex.Close() right after ReleaseMutex in each finally frees the handle. The acquisition is unchanged. In Dispose, the existing comment admits that only the Changed handler is detached and the watcher stays alive. I'll keep the unsubscribe and then call _watcher.Dispose(), so the OS watch and its buffers are freed. I still need to check that nothing later in the service's life restarts or touches _watcher after disposal.

The product-version lookup routes a name to GetSIMManagedProductVersion whenever productname.Contains(SIM_MANAGED_PRODUCTS_PREFIX). The comment there already says the downstream code strips only a leading prefix. A name carrying the prefix in the middle gets routed there and then mishandled. The same Contains check sits in the SIM-managed name handling before the prefix is removed. Both checks become StartsWith with StringComparison.Ordinal, which matches the stripping logic and avoids culture-sensitive comparison. Names with the prefix elsewhere now fall through to the normal lookup.

Tests should check several things. A name with the prefix embedded mid-string no longer takes the SIM-managed route, while a properly prefixed name still does. GetSuites called repeatedly while Copy runs on another thread never throws. Dispose leaves the watcher raising no further events. A loop of many load/save cycles is a reasonable smoke test that mutex handles no longer pile up.